The enemy mine skill can hang the game. When it places mines at a distance and every candidate cell is already taken, the placement loop keeps spinning forever. It should stop once no free cell is left instead of freezing.

The outer while loop runs until distanceMine reaches zero. Each pass picks a random start index and walks the cells, looking for a key (Row * 1000 + Column) that is not yet in result. If it finds one, it adds it, increments disCount, decrements distanceMine and breaks. The only other exit is disCount >= cells.Length. But result may already hold keys from earlier placement, and some cells probably fail the check for other reasons. So a full inner scan can find nothing while disCount stays below cells.Length. Then distanceMine never drops and the loop never ends.

I'll track with a local flag whether the inner scan added anything, and break out of the while loop when it didn't. A whole pass over every cell with no addition means later passes will fail too, so stopping early loses nothing. I keep the existing disCount check next to it. A test should fill the candidates beforehand so none are free, then confirm the method returns with fewer mines than requested.